While an import is running, the Cancel button stays disabled, so users cannot stop an import. When the controls are re-enabled, Cancel becomes active even though nothing is running. Also, a WX30 site import is not recorded as the current import component, so later logic cannot tell which import is active. Cancel should work exactly while an import is in progress.

The helper that toggles the form's controls sets the path selection group, the selection group, the OK button and the Cancel button all to the same `enable` value. Presumably it is called with false when an import starts and true when it ends. That puts Cancel backwards: it is greyed out for the whole import and live when idle. Cancel should always be the opposite of OK, so I'll assign it `!enable` and leave the other three controls following `enable`. I should probably check every caller of this helper to confirm they pass false at start and true at finish. Otherwise inverting Cancel could strand it in the wrong state.

Once Cancel can be pressed mid-import, the cancel path probably uses `m_currentImportComponent` to decide what to stop. `ImportWX30Site` never sets it, so I'll assign `UpdateList.WX30SITE` at the start of that method, before the manager is created. A test should start a WX30 site import and check that Cancel is enabled and the current component is `WX30SITE`. After the import finishes, Cancel should be disabled again and OK enabled.